Tidy a couple of spots in the cage domain entity code. GetSoftCountIds builds its key list through a pointless temporary variable, and the XML serialization helper names its StringWriter with a misspelling ("writter"). Clean these up so the code reads clearly, without changing what either method returns.

GetSoftCountIds copies the keys of m_soft_count into a new List<string>, stores it in a local, and then returns that local. The local adds nothing, so I return the new list directly. The caller still gets a fresh copy, which means mutating the result cannot touch the dictionary. In the serialization helper, the StringWriter local is called _str_writter. I rename it to _str_writer everywhere it is used inside the using block: in the Serialize call and in the ToString return. The try/catch and the disposal stay as they are. I keep the explicit types and the using statement rather than reshaping the method further, so the cleanup stays purely cosmetic.

In another file, the same kind of tidy-up inlines a temporary repository result straight into Merge. Nothing here changes behavior, so there are no edge cases to check. A test only needs to confirm that GetSoftCountIds returns the same keys as a detached list, and that serialization output is unchanged.